The pallet screen has no way to print a report of only the bins on the pallet currently being viewed. Staff want a button that produces this report for the open pallet. Before printing, it should ask whether the report should show full details, and answering Yes should give the full pallet-bins report. The report must list exactly the bins assigned to that pallet, not unassigned bins or bins from other pallets, so that paperwork matches what is physically on the pallet.

frmPallet shows and edits one pallet, chosen through its PalletID property, but it has no action that prints the bins of that pallet alone. Other report paths in the project probably open frmReportViewer with a Crystal ReportDocument loaded from a file under Settings.ReportPath. I want the new action to work the same way, so it reuses the existing viewer and report-file setup and does not build a new printing route.

The new button, btnPrintCurrentPalletBins, asks "Would you like the report to show full details?" first. On Yes it loads rptPalletBins.rpt from Settings.ReportPath. Its data source is a DataView of bins filtered to the current pallet, and it sets a single PalletID parameter so the report header can show the pallet. A No answer probably picks a summary report instead. That branch still needs a look to decide which file it uses, and this test covers only Yes. Bins with pallet 0, meaning unassigned, must not show up, and neither should bins from other pallets. Row order should follow BinID so the output is the same every time.

The test sets up a pallet with two bins plus one unassigned bin that shares the same destination, species and product, so any filter on those fields alone would fail. It opens the form and sets PalletID. It answers the prompt Yes through DialogAnswerer and checks the prompt text. It grabs the ReportDocument when frmReportViewer opens and then closes the viewer. It then checks three things: the file name, that the BinIDs in the DataView are exactly the two pallet bins in order, and that there is exactly one parameter, PalletID, set to the pallet's id.